Calling Equals on a model object whose Properties list is set, against one whose Properties is null, throws instead of returning false. Equality should never throw for a null list on one side. It should just report the two objects as unequal, and the doc comment should say so.

The Properties clause in Equals checks `this.Properties != null` and then reads `x.Properties.Count` right away. That throws when the other object's list is null. The reverse case already works, because when this side is null the clause falls through to `x.Properties == null`. The doc comment even describes the throw as current behaviour. So equality is asymmetric: a.Equals(b) throws while b.Equals(a) returns false. That breaks the Equals contract and will trip up collections and assertions.

The smallest fix is to add `x.Properties != null &&` before the Count comparison, inside the non-null branch. Short-circuiting then keeps Count and FullOuterJoin from ever touching a null list. I'm not restructuring the ternary, since the Hash field already follows the same null-check style. I'll rewrite the comment to say that a null list on only one side means not equal. Tests should cover non-null vs null returning false without throwing, null vs non-null returning false, both null being equal, and matching lists in a different order still being equal.